In a gRPC performance test, the live charts don't follow the load type picked in the test's settings. Choosing incremental load should show the charts plotted against virtual users, and constant or burst load should show the time charts. The switch should happen as soon as the choice is made, without waiting for a run.

Today GrpcPerfTestViewModelBase holds the method, the test file and the client group, but the test has no channel of its own where settings changes can be announced. Each run creates a fresh hub in OnStart, and the charts and metrics listen to that. That hub only exists while a run is going, so a load-type choice made before or between runs has nowhere to go. I'll create a per-test hub once, in the base constructor, and expose it as InternalHub so the parameters view can publish PerfTestLoadTypeMessage on it. The chart view model, built by derived classes with InternalHub, can then subscribe from construction.

I'm keeping the per-run hub separate, not reusing the internal one. That way each run's reports stay isolated and a stopped run can't leak points into the next one. The hub is created before the other fields are set, so derived constructors can rely on it. The parameters side still has to publish on it; I need to check that. A test should pin down that picking incremental load switches Current while idle, and that a running chart moves to the newly shown set.